Shipment documents still can't post stock. When a goods-received or dispatch document is authorised, it should write one stock transaction per delivered sub-item and keep the per-contract stock balance up to date. Quantities and prices must be converted to kg. A failure must warn the user and leave the document unauthorised with nothing posted. Stock balances need to be right before coldstore work can rely on them. Separately, looking up invoice profit data by invoice number, and matching object audit entries by user, object type and object name, should both ignore letter case.

The test class covers invoice profit data and the K1 audit entries, but only with inputs whose case matches what was stored. The invoice retrieval passes the same `strInvoice` it saved. The second `AddObjectAuditEntry` call repeats the first exactly. Nothing exercises shipment authorisation, stock transactions or stock balances. I want those behaviours pinned down, and the two lookups tested against mixed-case input. The likely cause of the case problem is an exact comparison somewhere in the lookup path, which I still need to confirm in those classes.

For shipments, the quantity and price rules come from the document items and sub-items. Item quantity is `INNER_QTY` × `INNER_CONV_FACTOR` × delivered quantity, so COD with 2 × 10 kg and 10 delivered gives 200. Where the unit is pounds, as with HAKE in 5 lb cases and no conversion factor, the quantity is divided by 2.20462 and the per-lb price is multiplied by it, so everything is stored per kg. `ITEM_COUNT` is built as qualifier, a bar, then description, so a missing qualifier gives "|Mixed".

Rows are written in text order of item and sub-item sequence, giving 11, 110, 12, 21. Each row's transaction date steps on by one second. Inbound ("RE") rows carry price, batch and warehouse reference. Outbound ("DE") rows are negative and leave price and batch null. A document with no rows posts nothing and still reports success.

Authorising wraps this. It finds the accounting period whose date range contains the authorisation date and stamps its yearcode and period on every row. It sets the document `STATUS` to 'A' and refreshes the balance. I prefer recalculating the balance for the whole document from its transactions over adding deltas as each row is written. That way a transaction entered by hand is picked up once the balance is recalculated for its document, and a rerun cannot double-count.

Failures are the main edge cases. A missing document warns that the inbound shipment details cannot be found. A date outside every accounting period warns about the accounting period for the outbound shipment. If the first transaction fails validation, for example when the stock location is empty, the warning must name the failing field ("StockLocation"). In that case the status goes back to 'UA' and no stock rows remain. A document already at 'A' warns that the outbound shipment cannot be authorised. In every failure case no dialog other than these plain OK warnings may appear.

The transaction row class needs to save, update and delete by `ID`, and refuse to save without a period. The balance class needs to save as insert-or-update on company, contract, item, item count and location, and refuse to save without a stock location. `DocumentHasStockTransactions` must agree with what is on disk. The tests use unique contract numbers so runs don't collide, and tolerate 3 decimal places on the pound conversions. They should also assert that the lower-cased invoice number retrieves the same totals. For the audit entry, whatever count of distinct users follows should treat "CORP\JSmith"/"form" and a lower-cased object name as the same entry as the first call.